On the pricing method priority screen, a refused save leaves the grid sorted by priority. After that, correcting the priorities does not behave reliably. Each edit to a Priority cell, whether committed by leaving the cell or by pressing Enter, should move only the row that was edited to its sorted place. Other rows should not be carried along or lose their values. Once the priorities are valid again, saving should succeed, and reopening the screen should show exactly what was saved. Without this, a user who makes one mistake cannot recover without closing the screen and losing their edits.

When a save on the priority screen is refused, the form re-sorts the rows by priority so the user can see where the conflict is. In the scenario I'm covering, the customer price row is given 25, which sorts it to the end of the grid. From that point, the grid's row positions no longer match the order the rows had when the form loaded. I suspect the edit and commit handling still depends on positions or state captured before the refusal. That would explain why a later edit can move the wrong row, drag a neighbour with it, or leave the underlying data out of step with what the grid shows.

The fix belongs in the form's commit and re-sort handling, not in this test file. After any re-sort, the edited row has to be identified by its own data, not by an index taken earlier. The Enter key path needs the same treatment, because DataGridView commits and moves the current cell in one step there, and that is exactly where a stale current-row reference could do harm. I'm not going to special-case the post-refusal state. Handling every priority edit the same way is simpler and also covers any later re-sorts.

The test needs to pin down the exact user sequence. It opens the screen, records the seeded order and types 25 into row 2. It presses Save with the message box auto-closed. It then sets row 2, now the special price, to 30 by typing into the editing control and driving the Enter key through ProcessDialogKey, since that is the keyboard route. The grid has nineteen rows, so skipping the first seventeen leaves the last two. Those must be customer price at 25 followed by special price at 30.

Next, the test types 3 into row 17 and 4 into row 18. After those two edits the grid must match the seeded list again, which shows each row moved on its own. A final save must add "The record has been saved." to the message history. Reopening the screen must show the seeded order, which proves the database holds what the grid showed and not values from a stale row.